In the skill-select view's battle start code, the friend ID read from the current stage fighter info is stored in a local called `gold` and passed to the battle request under that name. This misleads anyone reading the request's cost arguments. The value should carry a name matching what it holds.

Right now, starting a battle shows goMask, reads Global.CURR_STAGEUSERFIGHTERNFO.friendId into a local int named gold, and passes it to ReqBattle.Start after the chapter and section IDs. The real gold cost, TotalGoldPrice, goes in as a later argument. The name is just wrong. A reader sees "gold" next to TotalGoldPrice and TotalDiamodPrice and could think gold is sent twice, or that the friend ID is a currency amount. That invites a bad "fix" later.

I'm only renaming the local to friendId and using that name in the call. Argument order and values stay exactly the same, so the request payload doesn't change. The mask behaviour and the StartBack callback are also untouched. I could inline the field access into the call, but a named local keeps the long argument list readable. No other file needs to change, and this is behaviour-neutral, so no new test is called for.